Two matchmaking bugs need fixing. An invite that has not been answered yet keeps arriving: onReceivedGameRequest fires again and again instead of once. Also, a matchmaking host started for a given maximum number of players accepts more connections than that maximum allows. Each invite should reach the game once, and a host should respect the requested player count.

When the polling loop finds a request addressed to this player, it sets nowImPlayingDontDisturbMe, calls Disconnect(), waits 0.5 seconds, then raises onReceivedGameRequest. The teardown inside Disconnect clears that flag, so polling resumes while the request is still unanswered. The same invite is then picked up again and raised repeatedly. I could change Disconnect to leave the flag alone, but other callers probably rely on the reset. The smaller fix is to set the flag after the teardown and the wait, right before building the PlayerHost. A comment will explain the ordering. A test should register alice, send one invite from a peer, wait well past several poll cycles, and assert that the callback fired exactly once.

In StartMatchMaker, Network.InitializeServer is passed maximumPlayers instead of the requestedMaximumPlayers the caller asked for. The server can therefore admit more clients than requested. The fix is to pass requestedMaximumPlayers. I should check whether maximumPlayers is used anywhere else with the same mistake. The test starts StartMatchMaker(2, 2, "") with no master server and opens two TCP clients. It expects Network.connections to hold a single entry, since a second client is one too many for a two-player game.